VisualDocument.FromBinaryStrig still deserializes whatever a Base64 string contains. A string that encodes some other type gets through instead of being refused. The RTF document loaders already reject such strings. The visual document loader should refuse them in the same way, and a test should prove it.

Today FromBinaryStrig builds a plain BinaryFormatter, decodes the Base64 data and deserializes it. It then casts the result with `as VisualDocument`. Any serializable type in the payload gets materialized before the cast, and a foreign object only comes back as null. The RTF loaders already throw SerializationException in this case, so I want the visual loader to match them.

I'll set the formatter's Binder to KnownTypesBinder from MELVILIA.Common, which needs a using. I'll limit it to the assembly holding VisualDocument and the one holding ReportShema, since a visual document graph probably references report schema types. Checking the result for null after the cast would leave the foreign type deserialized, so binding is the better place to stop it. I still need to confirm the graph pulls in nothing from other assemblies, such as System.Drawing types, since the binder would now reject those. In the existing AStringOfAnotherTypeIsRefused test, I'll assert that FromBinaryStrig throws SerializationException on the same foreign-type payload.